The enchant screen's tests do not cover one order of selection: a monster's compose picked first, then the blade. When an enchanted spare (+2) is then clicked as material, the screen should still ask for confirmation first and leave the spare unchosen. Without a test for this order, it could silently regress, and an enchanted item might be chosen as material without the player ever being asked.

Other tests in this class probably cover an enchanted material asking first when the blade is the only thing reset into UIEnchant. What is not pinned is the path where ReSet is first called with a monster (serial 901, ID 2011, enchant 5) and then with the blade. That earlier monster state could leave something behind, such as a compose mode or a selection flag, that changes how On_Click treats the spare's cell. Whether ReSet fully clears the monster state still needs a look in UIEnchant. I am adding a test and leaving the screen's code alone, since nothing changes in production code.

The test signs in with the blade, a spare at nEnchant 2, and the monster. It opens the enchant UI, runs two frames, then resets to the monster and then to the blade. It fetches the spare's UIItem through GetUI(UIMng.UIID.ENCHANT), clicks it, and runs two more frames. It asserts two things: UIMessageboxMng reports a box open, and the cell's toggle_select.value is false. Checking both matters. The question must appear, and the item must not already be marked as chosen while the question is pending. It ends without World.NoErrors, unlike the test above it.